The quick-game team picker harness behaves unlike the real app in several ways. Picks confirmed with Next are lost when the process ends, so the next run never restores them. Its output always says "Restored from storage", even on a first run where only defaults apply. Its season list shows teams in a different order from the picker. Seasons must be typed in full. Only a lower-case bare `party` turns on the party variant. Its menus also sit outside the MenuManager. I want picks to persist between runs, honest output, and season and mode arguments that are easier to type.

Today `MenuScene.Build` creates the "MenuManager" object but hangs every menu under a separate "Canvas" object. The menus include the quick-game picker and the two plain menus it leads to on Back and Next. The Hud finds the menu to return to after a match by looking among the MenuManager's children, so a scene built this way cannot give it a way back. I will drop the Canvas and parent all three menus directly to the MenuManager's transform. That fixes the hierarchy where the Hud expects it, and nothing in the picker itself should depend on a Canvas parent. I still want to confirm that for the node prefabs.

The missing persistence comes from the host. The menu writes its picks into the `GameEngineStorage` plist, but nothing flushes that plist to disk. The real app does that when it is left. I will have `Run` call `GameEngineStorage.Instance.Save()` after "Next accepted" is printed, acting as the host would. When Next is refused, the doc says the process exits with code 1 before reaching that point, so a failed pick is never saved.

The "Restored from storage" line is printed unconditionally, which is wrong on a clean data path. I will check whether the plist holds `storageKey + "_LeftSeason"`. If it does, the line keeps its old wording. If not, it says "Nothing in storage, defaults (". Checking the left season key alone is a heuristic. It assumes the menu writes the sides together, which I believe it does when it saves a pick.

`PrintSeasons` lists `season.teams` in asset order, but the picker shows teams sorted. To make the listing useful for choosing by number, I will copy the list and sort it by `nameTeam` with `string.Compare`. This only holds if the picker sorts the same way, with the same comparer. I need to verify that, because an ordinal compare would order mixed-case names differently.

For argument parsing, party was detected with an exact `Array.IndexOf(args, "party")`. I will move the check into the existing loop and compare the lower-cased argument against both "party" and "mode=party", so "Party" and "mode=Party" work too. For seasons, the old rule accepted `Matches` on either `seasonName` or the asset `name`. A later match also overwrote an earlier one. I will test `seasonName` with a case-insensitive `StartsWith` and keep `Matches` for the asset name. I will only assign `to` while it is still negative, so the first season in list order wins. This matters most with prefixes, since a short prefix like a year can fit several seasons, and taking the first one is predictable. An empty season part would match every name by prefix and pick the first season. I need to check how `Run` handles a pick with the season left out before it reaches this search.

The doc comment on `Run` needs to describe the new season rule, the `mode=Party` form and the exit code. It also says teams can be picked by short name, which I should confirm against the team matching code. A test should run the harness twice against one fresh persistent-data path. The first run must report defaults, and the second must report "Restored from storage" with the picks made on the first. Further checks should cover that a season prefix in another case selects the earliest matching season, that `mode=Party` selects the party variant, and that the printed team order matches the sibling order of the picker's team nodes.